The colour blending helper, which mixes two colours by a clamped amount, wraps each channel calculation in explicit casts to double that add nothing and clutter the code. The casts should go, with every blended colour coming out exactly as it does now.

The blend method clamps `cantidad` to the range 0 to 1. For each of R, G and B it computes `a.X + (b.X - a.X) * cantidad`, rounds the result with `Math.Round`, casts it to int and passes it to `Color.FromArgb`. The channel values are bytes that promote to int, and multiplying by the float `cantidad` makes the whole expression a float. The explicit `(double)` cast only widens that finished float before rounding. If I drop it, the compiler applies the same implicit float-to-double widening. `Math.Round` has no float overload, and float does not convert implicitly to decimal, so the double overload is still the one chosen. The float arithmetic is untouched, so every channel value stays identical and only the noise goes.

I am not switching the maths to double or to `MathF`. Doing so could move channels that land near .5 by one unit, and that is a behaviour change this cleanup should not make. Rounding stays banker's rounding as before. A test should pin outputs at `cantidad` 0, 1 and 0.5 for pairs such as black and white, where 127.5 rounds to 128. It should also check that amounts outside 0 to 1 still clamp.